The method in ProbabilityController that sorts BonusItems and picks a random index carries needless noise. It has an explicit Comparison wrapper, a buffer named tmp, and a throwaway local ch before the return. Tidy it so it reads clearly, with no change in behaviour: same in-place descending sort and same returned index.

Right now the method sorts the caller's items array in place with Array.Sort. The comparer is an anonymous delegate wrapped in new Comparison<BonusItem>(...), and it negates x.CompareTo(y) to reverse the order. Next it copies each item's Percent into a float array called tmp. It passes that array to GetRandom, stores the result in ch and returns ch. The wrapper adds nothing, because the anonymous method converts implicitly to Comparison<BonusItem>. The name tmp hides that the array holds percentages, and ch is only a pass-through.

I'm keeping this purely cosmetic. I'll drop the explicit wrapper and pass the delegate straight to Array.Sort. I'll rename tmp to percents and return GetRandom(percents) directly. The negated comparison must stay as it is, since the returned index relies on that sorted order, as the comment says. I'm not changing GetRandom. A test should pin down that the caller's array ends up in reverse CompareTo order. It should also check that for a fixed random seed the returned index is the same as before.